Each time Connect or ConnectAsync runs again on an IoT device, the old Modbus TCP client is closed but never disposed. It leaks, and its reconnection machinery may keep running. A reconnect should fully release the previous client before creating a new one.

Right now both Connect and ConnectAsync call _tcpClient?.SafeClose() and then overwrite the field with a new ModbusTcpMaster. Closing only drops the connection. The instance itself, with its configured plugins, stays alive until the GC collects it. If reconnection is configured on that client, it could probably keep trying in the background, which would leave two clients pointed at the same IP and port. I'll add _tcpClient?.SafeDispose() right after the close in both methods. I'm keeping the close first so the shutdown stays orderly and the dispose does the final release. The null-conditional covers the first call, when no client exists yet.

The CAN client over raw TcpClient overrides these same methods, so I'm applying the same dispose there too. While I'm in that file, I'm also hooking Received before TryConnect. Otherwise a connection made later by UseTcpReconnection, after a failed first attempt, would have no handler. A test should connect twice and check that the first instance is disposed. It should also check that a first connect that fails, then succeeds through reconnection, still delivers received data.